In the device-set management view model base, the debug log entries written when a view is loaded or unloaded carry the name of a different member instead of the handler that actually runs. Anyone reading the log cannot tell which method produced the line. The entries should name the executing handler.

OnViewLoadedExecute and OnViewUnloadedExecute each begin with a Log.Debug call. That call passes nameof(OnViewLoaded) or nameof(OnViewUnloaded). These names probably refer to command members, or to base-class members with a similar name. The compiler accepts them, but the log then shows a name that is not the method doing the work. Loaded-related entries become ambiguous when I follow message registration and unregistration through a trace.

The fix is to pass nameof(OnViewLoadedExecute) and nameof(OnViewUnloadedExecute). I keep nameof rather than string literals, so that a later rename stays in sync. The rest of both methods stays as it is: the messagesRegistered guard before RegisterMessages, and the UnregisterMessages call on unload. Subclasses that override these virtual methods keep their own logging. That is worth a quick look to see whether they repeat the same mistake. No test needs to pin down the text of a log message. Existing load and unload tests of the view models should still pass.